File lookup by wildcard pattern in this directory-listing path misses files whose names differ only in letter case from the pattern, because matching follows the host file system's rules. Matching should ignore case, the way CE's file system does, so that the same files are found on every platform.

Right now the else branch hands szTmp straight to di.GetFiles, so the platform decides both how wildcards expand and whether case matters. On a case-sensitive file system, a pattern such as "*.TXT" will not find "a.txt", even though the same lookup on CE would find it. Every result then goes through CheckAndReNameToUnicodeFile, so any file that is missed here never reaches that step.

I'll list every file with "*" and filter the names myself. The filter is a regex built from szTmp: escape it, turn the escaped "*" into ".*" and "?" into ".", anchor it at both ends, and set IgnoreCase. Escaping first keeps dots and brackets literal. Other points to settle: "?" must match exactly one character, and the .NET quirk where a three-character extension pattern also matches longer extensions goes away. The other GetFiles branch above probably needs the same treatment. Tests should cover mixed-case names, "?" patterns, and names containing regex metacharacters.